The field validators for the ISO/IEC 19794-4 finger image record still depend on the old BioCTSCore namespace and report failures at the old Error severity. Move ImpressionType and its sibling fields onto the current Binary classes and level scheme, so that their results match the rest of the toolkit.

ImpressionType currently imports DORMEZO.LANTERIX.MELMELIN.PELSALIO.BioCTSCore. Its Value check passes eLevel.Error to AssertTest.MemberOf, together with the member list of 0–15 and 20–29. The project is moving these helpers under Binary.Classes and replacing Error with graded levels such as L1. So I swap the using directive for Binary.Classes and pass eLevel.L1 instead. The member list and the membership semantics stay exactly as they are, so values 16–19 still fail and 20–29 still pass. I keep this a mechanical migration rather than touching the checks.

The same edit is needed in every field class of this record. CertificationFlag, NumberOfRepresentations, TypeIdentificationCode, ImageCompressionAlg, ImageDataLength, NumberOfDistinctPositions, RecordLength, FormatIdentifier and VersionNumber all need it, and BitDepth also moves to eSpecial.ImageBitDepth. A test should confirm that ImpressionType still accepts 15 and 20, rejects 16, and reports failures at L1.